The component that keeps a GridLayoutGroup's RectTransform sized to its content stores the starting size in two fields with terse, cryptic names, mwidth and mheight. Anyone reading the Update logic has to work out that these are the lower bounds the panel never shrinks below. The fields should be renamed so their role as minimum width and minimum height is obvious at a glance. The behaviour must stay exactly the same. This is a readability cleanup only, with no change to sizing behaviour.

Right now Start captures the RectTransform's initial sizeDelta into mwidth and mheight, then sets the size to the grid's preferredWidth and preferredHeight. Each Update compares the grid's preferred size against those captured values. Width follows preferredWidth only when it has changed and is larger than mwidth. Otherwise sizeDelta falls back to mwidth on the x axis. Height follows preferredHeight when it exceeds mheight, and otherwise uses mheight. So the two fields act as floors, and the short names hide that.

I'm renaming them to MinWidth and MinHeight. That matches the PascalCase style already used for Width and Height in the same class and says what the values mean. The fields are private, so nothing outside this class can reference them. That keeps the rename local: the declarations, the two assignments in Start, and every use in Update. I'm deliberately not touching any logic, comparisons or sizeDelta assignments. I could clean up other things, such as caching the repeated GetComponent calls or the asymmetry between the width and height conditions, but that would mix a behaviour-affecting refactor into a pure rename.

Since this is a rename of private members, there is nothing new for a test to pin down. The useful check is simply that the project still compiles and that a grid panel still grows with its content and never shrinks below its authored starting size, as it did before.